When the startup sequence fails at a network Post, the failure is not reported, because the code only treats the 返回值错误 message as a failure signal. Also, a second run of Init can start already marked as failed. Startup should report failed Posts and begin each run clean.

Init registers InitPostfailCallBack on ECustomMessageType.返回值错误, and that callback is the only thing that flips ProcedureOK to false. The doc comment today says plainly that network errors from the Posts in the sequence never reach that path, so a Post that fails returns an empty reply and the sequence carries on as if it succeeded. Init also never resets ProcedureOK, so after one failed run a retry probably starts with a stale false. I'm setting ProcedureOK to true at the top of Init so every run starts clean.

Rather than adding a second failure flag or checking each Post inline, I want the response handlers to send 返回值错误 when the reply comes back empty, not just when there is an error code. That way InitPostfailCallBack stays the single route to failure. Those handler edits sit in other files and still need a look. A test should check two things: an empty Post reply turns ProcedureOK false, and a later Init starts with it true.